In the RSS reading utility, the delegate fields behind the `ReadFinish` and `ReadProgress` events are named `r` and `t`. Every place that raises progress or completion reads as a bare `t(...)` or `r(...)`, so a reader cannot tell what is being fired without scrolling back to the field declarations. This makes the feed-loading and news-writing code harder to follow and easy to misread. Please give these backing fields descriptive names that match their events. The behaviour must stay exactly the same: same events, same arguments, same null checks, same synchronized add and remove.

The class exposes two events, `ReadFinish` of type `FeedReadFinishHandler` and `ReadProgress` of type `FeedReadProgressHandler`. Each has custom `add` and `remove` accessors marked `MethodImplOptions.Synchronized`, and each accessor combines into or removes from a private delegate field. Those fields are called `r` and `t`. Through the rest of the class the events are raised by testing the field against null and then calling it. Progress goes through `t` with a progress-type code. That code is sometimes `(int)enmReadProgressType.WriteDb` or `ChannelNoUpdate`, and sometimes a literal 1, 2 or 3. Completion goes through `r` with the site collection and the update, timeout and no-update counts.

Nothing is broken at runtime. The problem is readability. A call such as `t(siteName, channel.Title, currentCount, totalCount, ...)` deep inside the channel-loading or file-writing code gives no hint that it reports progress. Single letters are also easy to confuse with loop variables or locals. I'll rename `r` to `readFinish` and `t` to `readProgress`, so each field name follows its event name.

I could instead replace the fields with field-like events and drop the custom accessors, or add a protected `OnReadProgress` helper to hold the null check. I'm not doing either. Field-like events would drop the `Synchronized` attribute on add and remove, which is a behavioural change. A helper method would change the shape of the class, not just its names. The request is to keep behaviour identical, so a pure rename is the smallest change that meets it.

Both fields are private, so the rename should stay inside this file. Other code subscribes through `ReadFinish` and `ReadProgress`, and those names do not change. Every reference has to move with its field: the accessor bodies, the `WriteDb` report, the `ChannelNoUpdate` report when a channel directory on the phone is deleted, the per-channel report with type 1, the per-item report with type 3, the per-file report with type 2, and the final `ReadFinish` invocation. If I miss one, the build fails, which is the right outcome. The risky case would be a local or parameter named `t` or `r` in one of these methods that happens to bind instead of the field. I'll check each method for that before replacing anything. A textual find-and-replace is not reliable here, because `t` and `r` appear inside other identifiers.

The invocation pattern itself stays the same. Each call site still reads the field, tests it for null and then invokes it. I'm not changing that, because this task is only a rename.

No new behaviour needs a test. An existing or quick check should confirm that subscribing to `ReadProgress` still receives the same sequence of type codes and arguments. It should also confirm that a `ReadFinish` subscriber still gets the site list with the three counts, and that unsubscribing through `remove` still stops delivery. The main check is that the project compiles and that no reference to the old names remains.